In the SSL settings panel, the checkboxes and radio buttons can drift out of step with the panel's properties. Setting AllowedValidationFailureFlags from code does not update the revocation checkbox. The validation-mode properties can also contradict one another, so a saved configuration can come back misrepresented in the window. The panel should stay consistent in both directions.

The panel test already covers one direction: unticking the CRL checkbox removes RevocationStatusUnknown from AllowedValidationFailureFlags, and picking a radio button updates EnforceStrictCertificateValidation. The reverse direction is the weak spot. Setting AllowedValidationFailureFlags should probably re-tick each checkbox from the bits, so assigning RevocationStatusUnknown checks `crl` and reads back exactly that value. The two mode properties, NoCertificateValidation and EnforceStrictCertificateValidation, should behave as exclusive choices: turning one on turns the other off, the way the radio buttons do.

I'd rather have the properties get and set the controls directly than keep private fields that copy them. That leaves one source of truth, so the UI and the values cannot drift apart. Flags with no checkbox need a look, so that a round trip keeps them. The test should pin down the flag-to-checkbox sync and that the two modes exclude each other.